On first run, the setup screen asks for a full name and a login for the chief administrator, but it ignores both. The account is always created as "Admin" with the name "Администратор". The first chief administrator should be created under the name and login the user actually enters.

FirstRunViewModel exposes FullName and UserName, but its create path ignores them. It calls identity.CreateInitialAdministrator with the fixed values "Администратор" and "Admin", and then signs in as "Admin". A comment even says the properties go unused. The fix is to pass FullName and UserName into CreateInitialAdministrator and sign in with UserName. Both calls must use the same login, or the sign-in will fail right after the account is made. Validation of empty or malformed names probably belongs in IdentityService, and I still need to check that it rejects blank input. The old comment goes too.

A test in ServerTests should build a FirstRunViewModel over a fresh SqliteUserRepository with a Cyrillic full name and a login other than "Admin", such as "ivanova". It should then call Create with matching passwords and assert that Create returns true. Finally it should check that the resulting Session user has that login, that full name, and the ChiefAdministrator role.